The handlers that catch the "internet unreachable" exception by its bare name no longer reliably refer to the communications layer's exception. We want them to keep catching that exception, so users with no connection still see the missing-internet message instead of a build failure or an unhandled error.

Right now this activity catches InternetUnreachableException by its simple name in three places. Each one shows Missing_Internet, and the third also returns early. The name probably no longer binds to one type: another type with the same name is likely reachable through the file's usings, so the reference is either ambiguous or resolves to the wrong class. If it binds to the wrong class, a real network failure would skip these catches. I'll write the name as Communications.InternetUnreachableException so it points at the exception the communications layer throws.

I could instead add a using alias or drop a using directive. An alias adds file-level indirection for just three references. Dropping a using might break other names this file depends on. Qualifying the name doesn't touch the order of the catch clauses, so the cancellation handlers still run first, and the early return in the third handler stays.

Other activities with the same bare catch need the same fix. The measurement-system screen also switches to the renamed eMeasurementSystem values, Metric and UsCustomary.

A test should simulate an unreachable network in each flow. It should confirm that the missing-internet message appears and that the third flow stops after showing it.